In the memoria menu, some detail windows cover the whole screen, but the memoria's 3D model stays loaded and shows or lingers behind them. Info pages need a way to take the model away while such a window is open, and to show the same memoria's model again once it closes.

The base info class only keeps `equip`, the memoria it displays, and has no link to the model viewer. The model is owned by a `MemoriaModelInitializer` on the state controller, so a page has no clean way to reach it. I'll add a private lookup that goes through `MenuMainBase.current_scene_main` cast to `MemoriaMain` and uses its `state_ctrl`. If that main is missing, it falls back to `FindObjectOfType<MemoriaStateCtrl>`. That covers a page being used outside the normal scene setup.

I'm keeping a separate `model_equip` rather than reusing `equip`. The page's displayed memoria and the one whose model should come back may differ. `ReleaseModel` and `LoadModel` stay protected so that only subclasses decide when a window covers the screen. Both do nothing when no initializer is found, and `LoadModel` also skips a null `model_equip`. Subclasses still need to set `model_equip` and call these at the right moments. A test should check that release-then-load brings back the stored memoria, and that a missing controller throws no error.